The currency/purse-type enum in Api.Portable.Core has several one-letter members that are ambiguous about whether they denote purses. It also lacks values for newer kinds: pseudo-purses for SBP and WMID cards, and several R-prefixed types. Callers need clearer names and the missing kinds.

The enum currently mixes purse types keyed by character codes ('K', 'L', 'M', 'N', ']') with other single-letter members like G, U, V, C and D, all bare letters. I want to rename the ones that stand for purses to PurseT, PurseF, PurseH, PurseX and PurseL. I keep their numeric values exactly, since those are probably what gets serialized or sent over the wire. The others, such as G, U and V, I leave alone. I am not adding aliases, because duplicate values would confuse round-tripping through names, so every reference to the old names needs updating across the project. That means a project-wide search for the renamed members.

I then append new members after D = (int)'f', which is 102. They take explicit sequential values 103 through 113: PseudoPurseSBP, PseudoPurseWmidCards, RB, RC, RD, RG, RK, RM, RR, RUB and RV. I make each value explicit so that later reordering cannot shift them. Any switch statements or string mappings over this enum probably need cases for the new members. A test should pin each renamed member to its old character code and each new member to its exact number.